An online order sent by channel 001 to the orders endpoint is saved as a sale, but the saved account does not yet match a sale rung up at the PDV. It gets no SAT folio, the payment amount is not added to the account's total for that payment type, and lines carry no IEPS value even when the store's PdvVersion settings ask for one. Online sales should be stored like till sales, so totals, fiscal folios and tax reports agree. The reply should also return the folio next to order, msg, status and con.

Today, posting to /api/v1/orders merges the customer into PdvCli, inserts the PdvCta header with the opening and cashier values (1070 and 1071), inserts the lines into PdvCdx, inserts the payment into PdvPag, and replies with order, msg, status and con. The current test checks exactly that set of statements, and it uses payment PLU 90001. It does not check for a folio, a payment total on the header, or any IEPS field, so I expect the route does not produce them yet.

To store the order as the PDV would, I take a folio from dbo.sp_FolioSat before the header insert and return it as folio in the reply. I also read PdvVersion_Vector from PdvVersion. By the comment I plan to keep in the test, entry 46 of that vector says whether PdvCdx_IepsCalc must be filled, so each PdvCdx insert carries that column only when the flag asks for it. The payment amount then adds up in the header column for its payment type. For PLU 91001 that column is PdvCta_91, and I probably derive the column from the PLU's leading digits instead of hard-coding one column. I would rather read these settings the way the PDV does than add a new switch in the web API.

Payment PLU 91001 now has to be a known payment in PdvPrm in the test seed. That seed lives in another file, and I still need to check it. The happy-path test moves to 91001. The refusal test, which used 91001 as its unknown PLU, needs a code that stays unknown, so it uses 93001 and expects "Plu Pago 93001 no se encuentra". It must still show that no PdvCta insert happens.

The main test should pin down several things. The folio in the reply is a positive number, possibly zero-padded. sp_FolioSat and the PdvVersion read both happen before INSERT INTO PdvCta. PdvCta_91 equals 51.04. @PdvCdx_IepsCalc appears along with the existing line and payment parameters.